The creative map tests set up the game server's state file and rent-day length by setting process-wide environment variables. They rely on field initializers running before the base constructor starts the server, and they clear the variables again afterwards. When the server is restarted, the variable is set and unset around the launch. This is fragile and order-dependent. It also leaks between tests that share the process. Each test class should hand its server settings straight to the server it starts, including on restart, without touching the test process's environment.

Today CreativeMapTest gives each test its own state file by calling the static Setting helper from a field initializer. Setting writes GAME_SERVER_STATE into the process environment before PlayerTest's constructor launches GameServer.dll. The constructor then nulls GAME_SERVER_STATE and GAME_SERVER_RENT_DAY_SECONDS. CreativeRentTests uses the same trick with a field, _day, for a ten-second rent day. The restart test in CreativeServerTests sets the variable, calls Start with the server path and log callback, and unsets it. All of this depends on C# running field initializers before the base constructor. It also depends on nothing else reading the environment in between. Since xunit can run classes in parallel, that is a real risk.

PlayerTest already takes serverSettings as "NAME=value" strings and passes them into the server process's StartInfo environment, so the fix is to use that. I give CreativeMapTest a params constructor that forwards to a private one. The private one takes a freshly generated temp path plus the caller's settings, appends "GAME_SERVER_STATE=" + state, and passes the array to base. That chaining is how I get the generated path into both the base call and the _state field without a static side channel. _state becomes a plain readonly field assigned in the private constructor. CreativeRentTests then just calls base("GAME_SERVER_RENT_DAY_SECONDS=10"). The environment cleanup in the constructor goes away, along with the Setting helper.

For the restart, I use a StartServer helper on PlayerTest. It wraps the GameServer.dll path and the server-log callback, so the restart becomes StartServer("GAME_SERVER_STATE=" + _state). That keeps the restarted server writing to the same log and reading the same state file. PlayerTest's own constructor uses StartServer too. The same move away from environment side effects applies to the player: FacebookTests can override a PlayerSettings array instead of setting PLANET_FACEBOOK_PHOTOS statically. The survival furnace test can pass a seeded state file to the constructor instead of killing and relaunching the server. I need System.Linq for Append. Splitting each setting on the first '=' only matters for values that contain '='. Temp paths do not.

Tests should show that the server really picks up the per-test state file: the restart test must still find its chunk after the restart. They should also show that rent expiry still happens on the ten-second day.